The pair, connect and disconnect request messages carry a property named `BleDongleSearialNumber`, which misspells "Serial". Every sender and the feature service handlers that read it have to repeat the typo. It makes the code harder to search and read, and it invites mistakes. The property should be spelled correctly everywhere it is set or read, with no change in behaviour.

Today the feature service reads `bag.BleDongleSearialNumber` in three handlers. `RequestPairAddress` passes it straight to `PairAddress`. `RequestConnectAddress` and `RequestDisconnectAddress` copy it into a local `bleDongleSerialNumber` and look up the hosting dongle when it is null. The locals are already spelled correctly; only the DTO property is wrong. I will rename the property itself on `RequestPairAddressMessageBag`, `RequestConnectAddressMessageBag` and `RequestDisconnectAddressMessageBag`. I am not adding a correctly spelled alias next to it, because these bags are in-process mediator payloads and keeping both names would just keep the confusion alive.

Since it is a plain rename, the compiler finds every use. That covers these handlers, the menu view models that fill the property for pairing, connecting and disconnecting, the dashboard view model that sets it to null, and the Bluetooth tests that send pair requests. The message names passed to `MediatorMessageSink` are unchanged, so routing is unaffected. Anything that binds the property by name through reflection or serialization would probably still need a look. The existing tests that pair through a named dongle are enough to pin this down: they should still pass with only the property name updated.